The lazy lookups in InGameUiController for the camera and the three button groups cast the result of GameObject.Find to GameObject even though it already returns that type. This is redundant noise that can trigger analyzer warnings. Tidy these assignments without changing behaviour.

In this block of InGameUiController, each of CameraOBj, Buttons, Buttons1 and Buttons2 is checked for null and, if empty, filled by a GameObject.Find call on its scene name ("RCCDemoSceneMainCamera", "Buttons", "Buttons1", "Buttons2"). Every call is followed by an "as GameObject" cast. GameObject.Find already returns GameObject, so the cast does nothing at runtime. It only adds clutter and a redundant-cast warning. Dropping the cast is the minimal fix. Replacing Find with serialized references or a cached lookup would change how the scene is wired, which is beyond this cleanup.

Behaviour stays the same. When a name isn't found, Find still returns null, and the field stays null just as it does now. The null guards are untouched. No other code has to change. A test would only need to confirm that after this initialisation runs, each field holds the scene object with the matching name, or null when it is missing.